When an HR process step finishes, the call that runs the business logic through the stored procedure HR_BMP_Business2BPM ignores whatever the procedure reports back. If the business update fails, the step still reports RCode "0000", so the workflow engine moves on as if everything worked. A failure should instead reach the caller with the procedure's code and message. Separately, Rejected, RecedeRestart, Abort and TaskDelete take RCode by value, so any result code they set never reaches the caller. That needs to be fixed as well.

Right now the step-completion path calls Business2BPM, which is declared void. Inside, it logs, builds the parameters (including @UserID from SystemUsers.UserID) and calls COSystemLib.DataSource.RunProc("HR_BMP_Business2BPM", paras) without keeping the result. Straight after that call, the caller sets RCode to "0000". Nothing the procedure returns, whether a failure status or a message in a result set, can change what the workflow sees. This is the cause of the bug: success gets reported no matter what the database said.

I'll make Business2BPM return a ReturnCode. It will call the RunProc overload that fills a DataTable, then pass the table to PublicFunction.Data2Code so the procedure's own code and summary land in rm, and return rm. I'm inferring from the name that Data2Code reads a code row out of the table; I should confirm that it leaves rm untouched, or marks it successful, when the procedure returns no such row. Otherwise a procedure that stays silent would start to look like a failure. The rm that Business2BPM assigns must also be declared somewhere, either as a local or a field, and that needs a look. I could throw an exception instead, but the surrounding methods already report through RCode/RMsg with ReturnCode objects. Keeping the same pattern is simpler for callers and fits the rest of the class.

In the caller, I'll store the result in the existing rm. If rm.Code < 0, RCode becomes rm.Code.ToString(), RMsg becomes rm.Summary, and the method returns before it can set "0000". A Code of zero or above is still treated as success, which matches the strict less-than check. For Rejected, RecedeRestart, Abort and TaskDelete, RCode is currently a plain string parameter, so any value they assign is lost. Changing it to ref string RCode, like RMsg, changes the signature. Every caller has to pass ref, and if these methods are bound by name or through reflection from the BPM engine, that binding needs checking too. The other callers of Business2BPM may rely on it returning nothing. C# lets them discard the return value, but each one should be reviewed for whether it should check the result as well.

Tests should cover three cases. First, a procedure result with a negative code makes the completion path return that code as a string and the summary as RMsg, and "0000" is never set. Second, a non-negative result still gives "0000". Third, a value assigned to RCode inside one of the four other handlers is visible to the caller afterwards.